When an NFS-e is consulted, by lote protocol, by RPS or by number, the prefeitura XML archived in xmlprefeitura for that note should contain the full response the prefeitura gave to the original synchronous send. Today that response is lost during consultation, so the archived file no longer shows what the prefeitura actually returned when the note was issued. That makes later checking and support harder.

In the plugin, all three consultation paths read a stored value into gsNfseSubstituida. When that value does not start with "<", it is a substituted note number and gets wrapped in an NfseSubstituida tag. When it does start with "<", it is the stored send response. Nothing is done with it in that case, so it is dropped. The archived XML is then probably built only from gsXmlPrefeitura. My plan is to add an else branch in each of the three spots that puts the stored response in front of gsXmlPrefeitura, separated by a newline. The number case stays exactly as it is. Prepending keeps the send response first, which also gives a simple way to check the archive.

In the tests, I add a helper that reads the archived consult file for NFS-e 1 from xmlprefeitura, named from CNPJ plus ".1.consulta.xml". Each consult test (ConsultaLotePeloProtocolo, ConsultaNfsePeloRpsMostraASubstituida, ConsultaNfsePeloNumeroComOuSemOAno) asserts that this file starts with "<ns2:EnviarLoteRpsSincronoResposta". Covering all three tests means each of the three consult paths is checked on its own.